The password-change view decides how to talk to a device by comparing `mDeviceData.vend[2]` with bare numbers. 0 means camera, 1 means NVR, 2 means AI box and 3 means AI bridge. That mapping lives only in the reader's head. It is repeated in both the single-device and the multi-device password paths and in the NVR login check. The same pattern runs through other views of the device manager. We want these checks to read as named device types, so the routing is obvious and stays consistent everywhere. Behaviour must not change for any device.

Today this view branches on `m_selectedDeviceinfo.mDeviceData.vend[2]`, or on `device.mDeviceData.vend[2]` in the multi-device loop. It compares that byte against the literals 0, 1, 2 and 3. Near the top there is a check for 1 that builds a login JObject with a timestamp from the Unix epoch. The single-device password routine then chains four tests. For 0 it sends the usrcnt0/usrid0/passwd0 query. For 1 it sends the pre_passwd/passwd query. For 2 it calls `AIBoxPasswordChange`, and for 3 it calls `AIBridgePasswordChange`. Further down the per-device loop repeats the same four-way chain.

Nothing is broken functionally. The problem is that the meaning of each number is implicit. In some sibling views the only hint is a comment, and those comments are unreliable: one marks the 0 branch as "ADBOX" and another marks 3 as "AIBOX". A reader can easily send a password change to the wrong handler when adding a device type. The fix is to name these values once and compare against the names.

I'm using the `DEVICE_TYPE` enum under `Define` with members CAMERA, NVR, AIBOX and AIBRIDGE, the same names the other views are adopting. This view will write `Define.DEVICE_TYPE.X`. Other files write `Model.Define.DEVICE_TYPE` or bare `DEVICE_TYPE`, depending on their using directives. I still need to check that `Define` resolves here without adding a using. I prefer the enum to scattered `const byte` fields or helper predicates such as `IsNvr()`. An enum groups the four kinds and matches how the other views are being converted, and the comparison stays readable inline. Since `vend` is a byte array, each comparison casts the member to `(byte)`. Comparing against an enum directly would not compile, and casting the byte to the enum at every site is noisier.

The main edge case is the numeric identity of the members. CAMERA must be 0, NVR 1, AIBOX 2 and AIBRIDGE 3, or every branch silently reroutes. I'll confirm the enum's declared values before relying on them. Devices with a `vend[2]` value outside 0–3 fall through all branches today and must keep doing so. The named comparisons preserve that as long as no member aliases another value. Branch order and the if/else-if structure stay the same, so the precedence is unchanged.

Beyond this file, the same literal comparisons appear in the DB-export view, the firmware-update loop, and the factory-default and reboot multi-action handlers. The device edit dialog both reads and writes `vend[2]` and also has a bare `nHttpType` 0/1 for HTTP versus HTTPS. All of those move to the named forms together, so the codebase doesn't mix styles. I'll grep for any remaining `vend[2] ==` comparisons against literals.

A test should pin the enum values to 0, 1, 2 and 3 explicitly, since that is the contract with device firmware. It should also check that for each value the password-change dispatch picks the matching path: the camera query, the NVR query, the AI box handler or the AI bridge handler. A value such as 4 should trigger none of them.